The tree-path code in this control is hard to read because its local variables have cryptic names. In the method that re-expands saved rows and in GetNodePath, the path string and the data node pulled from each node's Tag have names that say nothing about what they hold. Readers have to decode them to follow the logic. Give these locals clear, descriptive names, with no change in behaviour.

GetNodePath builds a path string for a tree node. It starts from the Id of the TermEntry held in the node's Tag, read as an INode<TermEntry>. It then walks up through Parent, prefixing each ancestor's Id and PathSeparator. ExpandRows loops over a node collection, computes this path for each node, and compares it to selectedPath. If the saved list contains the path, it expands the node, removes the path from the list, and recurses into the children. All of this is held in locals named xtp and chiNode, which hide what they are: a node path and the data node taken from the Tag.

I want to rename them to nodePath and dataNode. These names describe the value and match the method name GetNodePath. This is a rename only. The conditions, the string building, the list handling and the empty-string result for a null node or Tag must stay exactly the same. The names are local, so no other code depends on them. One quirk stays as it is: the cast results are used without a null check. Existing tree expand and restore behaviour is enough to confirm nothing changed; the rename needs no new test.